Some local names in this form mislead anyone reading it. In the loop that builds the comma-separated strip averages, a flag called "first" is false for the first value and true afterwards, which is the opposite of what the name says. In the mission-file picker, an open-file dialog is named as if it were a folder browser. I want these names to say what the variables actually are, so the code is easier to maintain. Nothing the user sees should change: same output strings, same dialog, same saved settings.

The strip export loop walks D.Strips and appends each strip's AvgPCount and AvgT to CMSB and TMSB, formatted with "##0.00" and a NumberFormatInfo that forces "." as the decimal separator. A boolean starts false, and when it is true a comma goes into both builders before the value. It is set to true after every pass. So it really means "a value has already been written, so a separator is needed", yet it is called first. Anyone who reads "if( first ) append comma" will think the comma comes before the first element, and that reading is wrong. The comment above it already describes the real behaviour. The name just contradicts it.

I'm renaming it to needsSeparator rather than turning the logic around, for example by starting with first = true and testing !first. Flipping the logic would mean touching the initial value, the condition and the assignment, and each of those is a chance to add a leading or trailing comma. A rename changes no control flow and says exactly why the branch is there. I'm also not switching to String.Join over a projection. That would restructure how the two builders are filled in parallel, and this is meant to be a naming cleanup only.

In bPFile_Click the variable fbd holds an OpenFileDialog, and fbd reads like a FolderBrowserDialog. I'm renaming it to ofd everywhere in the method: the property setup, ShowDialog, the Path.GetFullPath(FileName) comparison against Properties.Settings.Default.Folder_DAT_PFile, and the constructor call UNI_EN_13060_10_2(ofd.FileName, true, null). The same kind of cleanup is happening in the code that loads an E2ROM file, where an oddly named dialog also becomes ofd. Using one name for open-file dialogs across the project makes them easy to recognise. The existing comment about the setting holding a full file path rather than a folder describes a separate matter. I'm not touching that logic here, so this stays a pure rename.

Since nothing should behave differently, the main risk is a missed reference, and the compiler will catch that. A test of the strip export should still check that an empty strip list produces empty strings and that one strip produces no comma. It should also check that several strips produce values separated only by commas, with no leading or trailing comma, and with "." as the decimal separator whatever the machine's culture. For the dialog, a manual check is enough: it should still filter *.dat, open in the stored folder, and pass the chosen file through unchanged.